In GUISMock's CalculateAspectRatio, the local holding the screen's width-to-height ratio is called `ar`, which is cryptic next to the 16:9 and 16:10 tolerance checks. The name should say what the value is, so the method reads clearly without changing any behaviour.

CalculateAspectRatio divides Screen.width by Screen.height, stores the result in a local named `ar`, and compares it against 16/9 and then 16/10 with a tolerance of 0.05 to choose CurrentAspectRatio plus a Width and Height of 1280x720 or 1280x800. The logic is fine. Only the name `ar` is hard to read at a glance, so I am renaming it to `aspectRatio` everywhere it is used in the method.

While I am on that line, I am also dropping the cast on Screen.height. Once Screen.width is cast to float, the division is already floating-point, so the second cast adds nothing. I am leaving the Mathf.Abs comparisons, the 0.05f tolerance and the assigned dimensions exactly as they are. The local is scoped to this one method, so no other code has to change. A test would only need to confirm that the same screen sizes, for example 1366x768, still map to the same AspectRatio values and dimensions as before.